Excluding a single item from a registry envelope with ReestrExcludePI doesn't take effect. After the call returns, reloading the registry still shows the item in its envelope, the registry's DOC_CNT stays unchanged, and the addressee's REF_SEND record still points at the registry. An excluded item should leave the envelope, release its addressee and be reflected in the registry's counts.

ReestrExcludePI loads the PACK_ITEMS entity and its SEND_PACKAGE for edit and calls InitRee on the package's registry. It then removes the item from sp.PACK_ITEMS_List and calls Changes.Save(). The problem is probably that Changes tracks the registry graph held in Ree, not the separately loaded sp. Removing from sp's list would then never reach the saved graph, so nothing happens. Rather than tracking sp's changes as well, I'll do the removal through Ree: find the envelope in Ree.SEND_PACKAGE_List by pi.ISN_PACKAGE and remove the item there. That should also let whatever recalculates DOC_CNT and clears REF_SEND.ISN_REESTR see the change. The envelope-exclusion path, ReestrExcludeSP, is probably built on the same graph, and I still need to check that it behaves as expected. I use Single on the envelope lookup, which assumes the envelope belongs to the loaded registry.

The existing registry test has two items, for REF_SEND 7957 and 7960. Before the envelope exclusion, I'll exclude the 7957 item and reload the registry. The test should pin down four things: the call returns 0, the single envelope keeps only 7960, DOC_CNT is 1, and REF_SEND 7957 has ISN_REESTR 0. The later envelope-exclusion checks then run on the one-item envelope.